The test suite repeats itself. RaceTests and TutorialTests each define an identical private helper for pressing a button, and one race test spells out the "double-click the down button and wait until the car stands still" sequence inline. I want one shared press helper and the repeated stop sequence reused, with no change in what the tests check.

Right now RaceTests and TutorialTests each declare the same static Press that sends "OnPress" with the down flag to a button. One race test stops the car by hand: it sends "OnDoubleClick" to race.Driver.downButton, runs the engine for 4 seconds and asserts that AndroidPlayer.carSpeed is 0. A stop helper taking the race, probably Stop, is already in reach of these tests and should do the same thing. I still need to confirm it sends the same message, waits the same time and keeps the speed assertion. If it does, calling it removes the copy without weakening the test.

I'm moving Press into GameTest as a protected static method, since both test classes derive from it. That is a better home than either subclass or a separate utility class, and it sits next to the existing click helper that sends "OnClick". Both local copies then go away. The body stays exactly the same, so every caller keeps its current behaviour and no new test is needed. The existing race and tutorial tests should still pass unchanged. The RaceScene cleanup is separate tidying.